When a station finishes cooking while its panel is closed, the cooked food should stay in the station's slot until the player drags it into the inventory, arriving with a count of 1. The station's progress bar should also show empty once the cook resets.

Today `UpdateInfo` reads the stored count for the item's prefab name. When that count is 0 or below, it clears the slot background and drops the item from its slot. A station's cooked output probably has no stored count until it is taken. So when `Cooking` finishes and calls `inventoryManager.dHandlerUpdate`, the waiting food likely sees a count of 0 and gets removed. I'll keep the removal for ordinary inventory items, but skip it when the item's first child is inactive. That child is probably the count display, and its being hidden is what marks station output. This uses the item's own visible state rather than passing a new flag through every caller.

In `Cooking`, the reset sets `progressValue` to 0 and saves `CookState` as 0, but it leaves `progressUi.fillAmount` untouched, so the bar can stay full. I'll clear the fill amount there too. The test should cook a potato away from the station, drag the result into slot 4, and check five things. The item should be `PotatoCooked` showing "1", with 1 stored in prefs. `CookState` should be 0, and the fill should be 0.